When a round starts in a scored mode, the score label always reads a plain "0". In an item-collecting mission it should read "0/3", matching how scores show once play is under way, so the display is consistent from the first moment of each round.

On RoundStarted, KothModeUI resets _currentScore, shows the score object and writes "0" straight into _scoreLabel. PlayerScored already formats scores, probably including the "x/total" form for item-collecting missions, so the hard-coded "0" skips that format. The simplest fix is to send the reset through PlayerScored(1, 0, false). That way the format lives in one place and I avoid adding a second formatting path. I still need to check that calling it with 0 and false does not count as a real score, for example by firing feedback or changing the high score.

PlayerScored probably reads _gman to learn the mode. The first round starts before Start runs, so _gman could still be null at that point. I therefore also set _gman from SingletonBase<GameManager>.Instance where the labels are fetched. A test should start an item-collecting mission and check that the label reads "0/3" at the first round start, and that classic modes still show "0".